The diagnostics agent on OMNEO devices has no working .NET proxy, so callers cannot clear its heap statistics, stack statistics or performance indicators. Property-change and port-state events from the RSTP agent also never reach the managed event handler. Both should work through the same method/property registry that the other OMNEO agents already use.

The static registry in OmneoMethodIDs maps each agent's key string to OCA method and property descriptors. It already covers the serial-number, service, terminal and other agents, but it has no key for the diagnostics agent. A new proxy and its native methods are being wired to OmneoDiagnosticsProxy at object number 4002, and they dispatch their ClearHeapStatistics, ClearStackStatistics and ClearPerformanceIndicators calls through a Diagnostics key. Without a registry entry those calls have nothing to resolve against. The RSTP event handler calls OmneoMethodIDs.Ensure() and raises BridgePriority, MaximumAge, HelloTime, ForwardDelay, RootPathCost, TopologyChanges and PortStateChanged events, so RstpAgent needs a property entry in the same format as the others.

I'm adding a Diagnostics constant and registering its three methods under OcaAgent level 3 in OcaMethodIDs. For RstpAgent, I'm adding the six properties plus the PortStateChanged event to OcaPropertyIDs, following the "OcaAgent|3:...;3:..." layout that TerminalAgent uses. I should check that the RstpAgent key exists and isn't registered elsewhere, because a duplicate Add would throw. A test should resolve each diagnostics method and each RSTP property or event name through the registry.